The Android Java bindings and shared conversion helpers are moving out of the generated `Com.Evsanix...` namespaces and the old core extensions namespace into the SDK's own namespaces. The barcode capture overlay proxy still refers to the old locations, so it no longer builds. It needs to follow the move without changing its public API. In particular, `Style` and the `style` argument of `CreateProxy` must stay the cross-platform style type.

The proxy lives in `Evsanix.DataCapture.Barcode.UI.Overlay.Platform.Android`. Today it aliases the native overlay style from `Com.Evsanix.Datacapture.Barcode.UI.Overlay` and `AndroidTypeConversion` from `Core.Extensions.Android`. I repoint those aliases to `Barcode.UI.Overlay.Platform.Android.BarcodeCaptureOverlayStyle` and `Common.Internals.AndroidTypeConversion`.

The catch is that the native style type now sits in the proxy's own namespace. An unqualified `BarcodeCaptureOverlayStyle` would then resolve to the native binding rather than the managed one in the enclosing `Barcode.UI.Overlay` namespace. That would quietly change the public `Style` property and the nullable `style` parameter of `CreateProxy`, and `style.HasValue` and `FromNative` would stop making sense. Renaming the binding or adding a second alias would also work. Qualifying those two spots as `UI.Overlay.BarcodeCaptureOverlayStyle` is the smallest fix, and it keeps the native alias meaning exactly one thing. I still need to confirm that `UI` resolves to `Evsanix.DataCapture.Barcode.UI` from here and not to some nearer namespace.

The `ToNative`/`FromNative` extensions in `Barcode.Extensions.Android` probably need the same retargeting so they take and return the new native type. Other overlay proxies that alias the old binding namespaces likely need the same treatment.

A test should check three things:
- Creating an overlay with an explicit style round-trips, so `Style` returns the managed value that was passed in.
- Creating one with a null style still takes the default path.
- The public signatures still expose the managed type.